The attribute name table exposes its lookups under the unclear names kqr and kqq, and every attribute-bearing class calls them. Readers cannot tell which call maps a name to a slot and which maps a slot back to a name. Give them descriptive names so the index arithmetic reads clearly.

In this file, two classes override GetAttributeIndex and GetAttributeName. Each calls AttributeNames.kqr(a) to turn a string into a table slot. The first class adds 14 and the second gives index 9 for a non-negative slot. In the other direction, AttributeNames.kqq(a - 14) or kqq(a - 9) turns an index in the owning range back into a name. Nothing about these names says which call does what, so the offset logic is hard to check. I'm renaming them to IndexOf and GetName, which describe what they do. Behaviour stays the same: the range checks, offsets and base-class fallbacks are untouched.

The rename has to be done everywhere at once. Classes in Beams, Connections, Effects2, App.Widgets, App.Geometry and App.Logic, plus ImageResource, all call the same helpers, so the definitions and every call site must change together or the build breaks. Callers that qualify the table, such as LinkGroup.AttributeNames or CaseBranch.AttributeNames, need the same change. I'll also look for any remaining kqr or kqq references, including reflection or string uses. A round-trip test on a few types would pin this down: GetAttributeIndex(GetAttributeName(i)) == i across each owned range.